In GameScene, the Text field that shows the player's kill count is called m_pSkillText, even though it is bound to the "Kill" element under FatheUI and shows the level data's kill count. Anyone reading the scene code will assume it is about skills. It should be renamed to match what it shows, and on-screen behaviour must not change. Skills are a separate feature elsewhere in the UI, which makes the confusion easy to fall into.

At present GameScene looks up Canvas/FatheUI/Kill/Text when it is set up and stores it in m_pSkillText. OnUpdateGold, which is registered for the "UI_UpdateGold" event, writes nGold to the gold text and nKillCout to that same field. So the field only ever holds the kill counter. The wrong name is the only problem. Nothing about the lookup, the event or the values written is wrong. I want the name to carry the meaning, so I am renaming the field rather than adding a comment that apologises for it.

The field is private, so the rename only affects three places: the declaration, the assignment in the setup method and the write in OnUpdateGold. The scene path strings, the listener registration and its removal in OnDestroy all stay as they are. Other code probably cannot reference this field, but it still needs a quick search to be sure. No new test is needed. A check should confirm that the project compiles and that both the gold and kill labels still update when "UI_UpdateGold" is dispatched.